The modern layout of the taquilla screen does not keep up with what happens around it. The header never shows whether the last API call got an answer. The header clock and the draw countdowns do not tick. While a sale is in progress the modern controls stay usable, even though the classic menu is hidden. Sellers need the online status, live countdowns, and a screen that cannot be touched mid-sale.

The modern design keeps its own controls, such as pnlCabeceraM, lstSorteosM, tarTicketM, the side and quick-amount buttons, and the segment strips. Anything that only the classic UI reacts to leaves them stale. I want three small hooks that the shared code can call without caring which layout is active. Each one returns early when ModernoListo is false, so the classic path is untouched. MarcarConexionM stores the result in _enLinea. It also has to relayout with AcomodarBarraM and not just invalidate, because "En línea" and "Sin conexión" take different widths and the header buttons sit after the chip.

ModernoReloj runs every second. It invalidates the header and the draws list so the clock and countdowns repaint. Once a minute, and on the very first tick because of the post-increment on _segundosM, it relayouts the bar and repaints the ticket card, since the date text may change width at midnight. ModernoHabilitar toggles Enabled on the side buttons, the quick amounts, the edit, remove, clear, print and add buttons, the segment strips, the list, the grid, the links and both search boxes.

I still need to check that the callers exist. The API wrapper should call MarcarConexionM, the existing one-second timer ModernoReloj, and the sale-in-progress code ModernoHabilitar. A test should pin down that the chip text and the bar layout follow the flag, and that every listed control comes back enabled after a sale fails.